Combat logic still refers to effects and roll results through older names: StatusEffects.PHRENIC_STIMULATION, StatusEffects.STUN and Dice.Result.CRITICAL_FAIL / CRITICAL_SUCCESS. The rest of the logic code is moving to one effect catalogue and to plain roll-result values on Dice. This file has to use the same references, so that it builds and behaves the same as the files that are already converted.

This file reads a creature's stimulation effect with findEffect(StatusEffects.PHRENIC_STIMULATION). Nearby comments say any attack halves a stimulation lasting more than one turn. In two places it stuns the defender with addStatusEffect(StatusEffects.STUN, duration, 0, src.getID(), false). When an arrow resolves, it treats a roll as critical when it equals Dice.Result.CRITICAL_FAIL or Dice.Result.CRITICAL_SUCCESS. The files changing alongside already use Effects.* entries, such as Effects.STUNNED, Effects.CHARMED and Effects.BESTIAL, and compare results against Dice.CRITICAL_SUCCESS and Dice.CRITICAL_FAILURE. So this file is probably the remaining holdout against the unified naming.

I map each reference to its counterpart. STUN becomes Effects.STUNNED. PHRENIC_STIMULATION becomes Effects.INSIGHTFUL. CRITICAL_FAIL becomes Dice.CRITICAL_FAILURE. I keep the call shapes and arguments: the duration, the 0, the source ID and the false flag stay as they are. Nothing else changes, so the halving and stun-duration logic stays the same. I need to confirm that INSIGHTFUL really is the same effect as the old stimulation, or the halving would hit the wrong status. I also need to confirm the Dice constants compare directly against the result type used here. A test should check three things: an attack halves an insightful effect with a duration of 7 down to 3, stun is applied as STUNNED with the chosen duration, and both kinds of critical arrow roll count as critical for damage.